Every job in the runtime picks its own command name when it builds a communication packet: SET_PRIMLOC_PARAMETER_DIRECTLY, GET_PRIMLOC_PARAMETER, Peek, Poke, WriteParameter, VvoDownload, GetValue and many more. Most of these only say whether the packet reads values from the device or writes values to it. The duplication makes jobs hard to compare and lets one direction go by several names. Each job should ask only for a generic read or a generic write. The bytes sent to devices must stay the same, so offset correction, probe-length calculation and PIN upload keep working as before.

In this file, each job's state machine chooses its command when it calls commServer.NewCommPacket. The offset-correction jobs, both the P3 one and the one that passes the pressure string, start with SET_PRIMLOC_PARAMETER_DIRECTLY on "OffsetCorrectionDirect". They then poll the same parameter with GET_PRIMLOC_PARAMETER until its byte reads 0, and then read the customer offset, which the pressure job reads as "OffsetCustomer". The probe-length action writes parameter 165 with the direct-set command, polls 165 with the get command, and reads the result struct from 167. The upload job reads parameter 138, or the P3 PIN struct index, with GET_PRIMLOC_PARAMETER. Each of these choices only expresses a direction: a write that starts something, or a read that fetches a value.

The problem is that the command enum has become a list of per-job names for the same two operations. The other jobs show the same pattern. Peek, GetValue, ReadLocalVariable and ReadValueOfIcmIndex are reads. Poke, SetValue, WriteInstances, VVO_SET_CMD, SetRTParameter and downloadParameterGroup are writes. I want every job to state only the direction and leave the protocol details to the comm layer. So every direct-set here becomes download and every get becomes upload. The parameter lists stay exactly as they are: AddParameterG3 with the same names, indices and values.

I could keep the PRIMLOC names as aliases of the generic values. That would leave two spellings for one operation, which is the confusion I want to remove. I could also add a separate direction argument next to the old command. That doubles what each call site has to get right. Changing the name at each call site is mechanical and easy to review, and it is done the same way in every job file.

The direction has to follow what a packet actually does, not what its old name says. In this file that is clear. The write to 165 and the writes to "OffsetCorrectionDirect" start an action, so they are downloads even though the 165 write gives only AddParameterG3(1, 165) with no data value. Every poll and result read is an upload. Elsewhere, GenericFast is used to request Modbus process data, so it counts as a read. WriteParameterList is also a read, because the comment says its items are read back after the poll. I need to treat those two carefully, since their old names do not match their direction. A wrong mapping would still compile, but it would turn a read into a write on the device.

The removed names probably still have other users, and those need a look. Once no caller is left, the enum and the code that turns a command into a wire request need to be cleaned up. The key point is that the comm layer must encode upload and download the way the old specific commands were encoded for each protocol family: G3 parameters, VVO structs and plain indexed parameters. If that translation is wrong, these jobs will look correct and still send different requests.

A test should build the packets each state produces and compare the serialized request with what the old command produced. That means the direct write of "OffsetCorrectionDirect" with 1, 1 and with 2, 1 plus the pressure string; the polling read; the reads of 165, 167 and 138; and the P3 PIN read. The test should also check that the polling loops still move to the same next state when the returned byte is 0.